When the view model for creating register PDFs is built through the constructor that takes injected generators, the Agenda, DATEV Personal Akte and DATEV DMS generators are never set. Choosing one of those register types from that path therefore has no generator to use. All register types should work no matter which constructor was used, so users can create every kind of register PDF.

This constructor checks the DATEV MyTaxes generator and the structure converter for null and assigns them, then calls Init. Its comment says that the language source, the Agenda and Personal Akte generators and the storage path are not set here, and that Init only uses what is assigned. The DMS generator is not assigned either. So _agendaRegisterPdfGenerator, _datevPersonalAktePdfGenerator and _datevDmsRegisterPdfGenerator stay null on this path. Any later code that asks them for a PDF would probably fail with a null reference. I could add three more constructor parameters, but every caller of this overload would then have to change. Instead I build the three generators in place before Init. Each one gets _log, _fileWrapper, a new RegisterBarcodeGenerator, _app.RegisterContentManager, LanguageSource.Instance, the GdPicture activation, the local version and the IncludeLogo setting from _app.ConfigSettings.PdfSettings. I also update the comment so that it names only the language source and the storage path as unset.

Building them in place means the constructor now relies on _app and its ConfigSettings.PdfSettings being present. I still need to check that _app is assigned before this point. I also need to confirm that the other constructor builds these generators with matching arguments, so both paths behave the same. A test should create the view model through this overload and check that the Agenda, Personal Akte and DMS register types each produce a PDF without throwing.